When a drag has just moved the panel and moving is then turned off, the next left-button drag on the panel still moves it. The previous drag's mode carries over. A drag started while moving is disallowed should leave the panel where it is, so the setting is respected straight away.

In the mouse-down handler, m_dragMode becomes DragMode.Move only when the move condition holds. Nothing resets it otherwise. After one drag that moved the panel, turning off AllowMove and pressing the mouse again leaves m_dragMode at Move. MouseMove then still repositions the panel. I could clear the mode on mouse-up instead, but an explicit reset covers any path that skips mouse-up. An else branch that sets DragMode.None keeps every press deciding its mode fresh. SetCursor still runs afterwards, so the cursor should probably stop showing a move cursor too. Other branches above this one, probably the resize-edge checks, still need a look to confirm they set their own mode first.

The existing test already drags the panel to (70, 45, 120, 100). I'll extend it. Set AllowMove to false, press at (50, 50), move to (60, 60), and assert the bounds are unchanged. That pins down that the earlier Move mode does not survive.